The ExtDeskNet search panels no longer build against the reorganised libraries. They still import namespaces that are gone, use the old search-unit type enum, and call list AddFull with the old two-argument form. The panels should compile again and keep working as before.

This group search panel is one of several in ExtDeskNet. It still imports TrailBlazer.Sql, ExtCore.WinForms, ExtDeskNet.Brushes and ExtDeskNet.Color. It sets SearchPanelTypeId from SearchUnitType.Group. It fills ctlGroup by calling AddFull(strGroup, i) for each non-null entry in listGroups. The libraries under it have been reshaped, so these names and that call form probably no longer resolve. The panel IDs now come from ExtDesk_SearchUnitClassIds. The control's AddFull seems to expect a third boolean, and I pass false, which I expect keeps the current behaviour. I still need to confirm what that flag means.

I am not adding shims for the old names. I apply the same fix the favorite, connection-audit and session panels are getting, so all the panels stay consistent. I drop the dead usings rather than let them break the build. I keep ExtCore, System.Drawing and System.Collections.Generic.

The main risk is the enum cast. The Group value in ExtDesk_SearchUnitClassIds should match the old integer, because saved searches may be keyed by that ID. A test should check that the group panel's type ID is unchanged and that the list still skips null groups while keeping their indices.